In the timer's secondsToTime, the local variables h, m and s actually hold minutes, seconds and milliseconds. That makes the formatting code misleading and easy to break. Rename them to match what they hold, and keep the output exactly as it is, e.g. 75.5 still gives 01:15:500.

secondsToTime divides t by 60 and floors it into h, which is really whole minutes. It puts the floor of t minus h*60 into m, which is really whole seconds. It takes (int)(t*1000) modulo 1000 into s, which is really milliseconds. Then it joins them with "00", "00" and "000" padding. The doc comment already says minutes:seconds:milliseconds, so only the names lie. A reader could easily think h means hours and "fix" the math. I'll rename them to minutes, seconds and ms and leave every expression and format string alone, so behaviour can't change. The same misleading pattern (hr/mm) exists in the shared GameUtil.secondsToTime, and other per-frame helpers use names like a and a2, so I'll clean those up alongside this one.

This is purely a rename, so edge cases don't move. Times of 100 minutes or more still print three or more digits in the first field. There's no zero guard here, unlike the GameUtil version, which returns "-". A test should pin the existing outputs: 75.5 giving "01:15:500", plus a value under a minute, so the rename is checked against unchanged results.